The PgSql parser's RECURSIVE scope handling is unbalanced. The closing scope call fires whenever the RECURSIVE keyword token was captured, including during backtracking, but the opening call only fires outside backtracking. The open and close should always pair up so script scope tracking stays consistent.

In the finally block of this rule, the closing Do(262151, ScriptScopeType.Recursive) runs whenever SYM_RECURSIVE18 is non-null. The comment says the opening call at 283 requires backtracking == 0. So during a backtracking pass where the keyword is matched, the scope gets closed without ever having been opened. That unbalances the scope stack and probably corrupts scope state for whatever surrounds the WITH RECURSIVE construct.

The fix is to add the same backtracking == 0 guard to the closing call so the two conditions match exactly. The other option, dropping the guard on the opening call, would let speculative prediction passes mutate scope state, and that is what the backtracking guard is there to prevent. The existing comment, which warns about the mismatch, needs rewording to state that the conditions now agree. A test should parse a WITH RECURSIVE query in a context that triggers backtracking (syntactic predicates) and check that the scope opens and closes exactly once.